The wait-cursor variable in the cmb_Rodzaj_SelectedItemChanged handler is called `Co`. The name says nothing about what it holds, and that makes the handler harder to read. It should get a descriptive name. Behaviour must stay exactly the same: the wait cursor appears while the due-today-or-earlier transactions reload, then resets.

In cmb_Rodzaj_SelectedItemChanged, a Kursorek2 is created with IDC_WAIT for this form. The handler rebuilds sSqlDane through WpiszTransakcjeFKF with the date-only filter on t.termin, calls PobierzDanePozycji, and then calls ZerujKursor and sets the reference to null. The cursor object lives in a local named `Co`, which tells a reader nothing. I'll rename it to `eKursor` so it is clear the object controls the cursor. The same kind of cleanup is being done elsewhere, for example the `aaa` log window that becomes `oknoLog`.

This is a local rename only. I won't change anything else about the cursor handling. I'm not adding try/finally around the reload, so if the reload throws, the cursor still isn't reset, exactly as it isn't today. The SQL filter and the call order stay the same. Other `Co`-style locals in the project probably exist and still need a look. There is no behaviour to test beyond a build plus a quick check that the wait cursor appears during the reload and resets afterwards.